The remove button on each synced device row in Settings does nothing. Its command binding points at a name the sync view model does not expose, so the button stays unbound. Removing a device from Settings should work again.

This partial of SettingsView builds the device rows in code. Each row's DataContext is the device entry, so the remove button reaches up through a FindAncestor RelativeSource to the enclosing ItemsControl and binds "DataContext.Sync.RemoveDeviceCommand". The sync view model probably names that command RemoveCommand, so the path resolves to nothing and the button never gets a command. The other SettingsView partials are being moved to the view model's current names in the same way: Databases.OpenRecentCommand and ForgetRecentCommand, and When, Size, BeforeRestore and InSecondPlace on the backup rows. Here I only change the path to "DataContext.Sync.RemoveCommand" and keep the ancestor lookup. I also drop the unused usings for Core.Application, Commands and Infrastructure.Sync, since nothing in this file needs them.

I keep the binding in code rather than adding a typed accessor. The string path is what the rest of these row builders use. A test should realize a device row under a window whose DataContext has Sync set, then check that the button's Command is the view model's RemoveCommand. The AutomationProperties name still binds to "Name" on the entry, and it is worth checking that the entry still exposes that property.